When one of the wizard applications is started from a directory other than its install folder, such as a shortcut with a different "Start in" path, the plugin and logic assemblies are not found. Their types are then missing from the container. Plugin discovery should work whatever the working directory is.

In the CrossReference wizard definition, a DirectoryCatalog is built over Environment.CurrentDirectory for the BL assembly. The KeyboardControl assembly is loaded with Assembly.LoadFrom using a path formatted from that same directory. The working directory depends on how the process was launched, so it is the wrong anchor. The assemblies sit beside the executable, and AppDomain.CurrentDomain.BaseDirectory points there no matter where the launch happened. I am swapping only the root directory and leaving the file names and patterns unchanged, so the catalogs still load just the assemblies they name. The comments above these calls describe the old fragility, so they need updating too.

The same pattern appears across the hosts, the BL and PL layers, and the plugin framework, and they all need the same fix so no layer is still tied to the working directory. One edge case: BaseDirectory usually ends with a separator, so the "{0}\\{1}" format probably yields a doubled backslash. Windows tolerates that, but I should check it. A test should start the host from a different working directory and confirm that the wizard's BL types resolve.